The metadata-candidate logic in the BackupManager names its three ".gsxml" paths sTempgsxmlFilePath, sTempgsxmlFilePath2 and sTempgsxmlFilePath3. The names say nothing about which folder or state each path stands for, yet the branches treat them very differently: one is deleted and rebuilt, one is renamed into place. That makes the code easy to misread and risky to edit. I want each path named for what it is: the DeDupTemp copy, the complete backup-cache copy, and the incomplete backup-cache copy. Behaviour must not change in any way.

Today the method builds three candidate paths from the same base: the hash of sFileName from HashGenerator.sComputeHashForString plus the original extension. The first adds ".gsxml" and lives under DeDupTempFolderPath. The second adds ".gsxml" under BackupCacheFolderPath. The third adds "._gsxml" under BackupCacheFolderPath and stands for an incomplete entry. Then comes an if/else-if chain. If none of the three exists, metadata must be generated. If the DeDupTemp file exists, a hash mismatch triggers regeneration. If the cache ".gsxml" exists, it is deleted together with its data file, either when no encryption password is set or when the password is set and the hash differs. If the "._gsxml" exists, a mismatch deletes it and its data file, and a match moves it to the ".gsxml" name. At the end, bGenerateMetaDataFile is called with the first path.

The trouble is the names. They differ only by a trailing 2 or 3, and all carry "Temp", even though only the first sits in the temp folder. A reader of the delete calls on sTempgsxmlFilePath2 has to scroll up to learn that they touch the backup cache and not DeDupTemp. A reader of the final bGenerateMetaDataFile call can't tell which folder receives the new metadata. The comment above the declarations already explains the three roles, which shows the names alone don't carry them.

So I'll rename them by location and state: sDeDupgsxmlFilePath, sCachegsxmlFilePath and sCacheIncompletegsxmlFilePath. I'll keep the existing Hungarian "s" prefix and the "gsxml" fragment so they still fit the surrounding style. I considered pulling the repeated hash-plus-extension expression into a local, or moving the candidate logic into a helper. I'm not doing either here. Both would change evaluation shape, even if only slightly, and mixing that into a rename makes the change harder to review. A pure rename can be checked by eye against the original.

The risky spots are the string operations that come from the paths. sCachegsxmlFilePath.Replace(".gsxml", "") and sCacheIncompletegsxmlFilePath.Replace("._gsxml", "") must keep exactly the same literals. The move target, the Replace result plus ".gsxml", must also stay as it is. I'll keep the inline comments, including the "case 1/2/3" markers, and keep the final bGenerateMetaDataFile call pointed at the DeDupTemp path, with the same arguments, false, "", bIsColdStorageFile and null. The condition order in the first if and in the else-if chain stays identical, so precedence between the candidates doesn't shift.

These are locals inside a single method, so nothing outside it should refer to them. I'll still search the file for any leftover sTempgsxmlFilePath token after renaming. A partial rename would either fail to compile or, worse, bind to some other variable of the same name in an outer scope, so that check matters.

Tests, if any exist around this path, should pin the chain's outcomes. No candidate present means metadata is generated into DeDupTemp. A DeDupTemp file with a matching hash means no regeneration. A cache ".gsxml" with no encryption password is deleted along with its data file. A matching "._gsxml" ends up renamed to ".gsxml". Those cases should pass before and after unchanged.